The database configuration window spells out its registry locations and option markers as string literals scattered across several methods: the Access Engine key for the SQL Server instance, the GALVENIX settings key, the "Database" and "Username" setting names, and the "PS" picture-support option. If any of these values is changed in only one place, the tool stops agreeing with the rest of the product, and with itself. The literals in this window should come from the project's single shared set of definitions, and no path or value should change. Local variable names should also say what they hold.

Today the window hard-codes every registry location and marker it uses. The startup code reads "SQLServerInstanceName" from a full literal HKLM path under WOW6432Node for the Access Engine. SetRegistryForGalvenixDatabase and GetRegistryForGalvenixDatabase each build their own copy of the GALVENIX key literal and append the setting name. The create-database path passes the literal names "Database" and "Username". The "PS" marker appears in three places: it is written into the new configuration row, it is tested with Contains when the options are read back, and it is passed to SetDatabaseOption when the toggle changes. These copies agree only because nobody has edited one of them yet.

The project already has a shared constants holder, GalvenixConstants. It is the natural source for these values, because other parts of the product depend on the same keys and markers. I'll replace the literals with AceDBRegKey, GalvenixDbRegKey, Database, Username and PictureSupport. Before I do, I need to check that each of these members exists there and holds exactly the text it replaces. GalvenixDbRegKey needs the most care. The methods concatenate the setting name directly onto it, so it has to end with the trailing backslash the old literal had. Without it the setting name runs into "GALVENIX" and the values land under a different key. I also need to confirm that these are plain strings, so the string concatenation and the string argument to SetDatabaseOption still compile unchanged.

I could add a private set of constants at the top of this window instead. That would still leave the tool able to drift from the other components that read the same keys, which is the real risk. Using the shared definitions is the better choice. I'll leave the description texts ("GALVENIX Database - database name" and similar) as literals. They only label the entries and nothing else matches on them. The "@value", "@type" and "@description" value names and the fixed @type bytes are local to these two helpers, so they also stay as they are.

While I'm touching these lines I'll rename the locals. The variable called registryPath actually holds the instance string, "server\instance", not a path, so strSqlServerInstance is more accurate. REG_PATH is a local, not a constant, so it becomes strRegPath to match the str prefix used elsewhere in the file. Neither rename changes behaviour.

The edge cases should come out the same. If the instance value has no backslash, IndexOf still returns -1, Substring still throws, and the existing catch still reports the error while keeping the defaults. The Contains test still treats any options text that contains the marker as enabled, and a NULL value still means no options. GetValue still returns null when the key or the value is missing. The registry writes still happen right after the database is created, before the login and tables exist.

A test should confirm that nothing observable moves. The GALVENIX helpers should still write and read under the same full key, ending in the setting name. Server and instance should still split correctly from a value read under the Access Engine key. A new database should still store the same option text when picture support is on. An options column holding "PS" should still switch the toggle on, and toggling should still call SetDatabaseOption with "PS". Comparing the resolved constant strings with the old literals covers most of this.